When a document is loaded, a base object chunk gets handled as if it had failed whenever any earlier error sits on the bug stack, even if the object itself read cleanly. One earlier problem then spreads to every later object. Only objects whose own read actually reported an error should be treated as failed.

In the base object branch of the chunk loop, the code calls ReadBaseObjectChunk and later checks m_BugStack.HasErrors. If that is true, it peeks the top exception as an IDocumentException and handles the object as a failed one. HasErrors is probably a sticky property of the whole load, though that still needs a look. So once any chunk earlier in the stream logs an exception, every later base object falls into the error path, and Peek hands back that stale exception instead of one tied to the current object.

I want to attribute errors to this read only. Clearing the stack would throw away diagnostics the caller needs. Instead I record m_BugStack.Exceptions.Count just before the read and require the count to have grown since then. Peek is only meaningful if the newest entry belongs to this read, and that holds if the read pushes onto the top, which I should confirm. A test should load a document where an early chunk fails and a later base object is valid. It should assert that the later object is not treated as failed and that an object which fails on its own still is.